When a document is opened with "all pages" chosen, this page-navigation window sets the range end to 1. The other window that takes a range from the same open dialog already uses the last page the dialog lists. So the same dialog gives different ranges depending on which window reads it. Both windows should read the dialog the same way, and "all pages" should cover the whole document.

In this window, PrintPageSetting sets IsPdfPart when rdoPart is checked and stpPageRange is visible. In that case PartFrom comes from cboFromPage and PartTo from cboToPage, with PartTo never below PartFrom. Otherwise both are forced to 1. The other window's PrintPageSetting reads the same dialog but sets PartTo to the number of items in cboToPage, with 1 as the floor. So "all pages" here probably ends at page 1 wherever PartTo is used as an end bound, while the other window covers everything. The cause is the same logic written twice, with one copy left behind.

I could just patch the else branch here, but then the two copies can drift apart again. Instead I'll put one internal static PageRangeOf(dlg, out from, out to) on this class. It returns whether a part range was chosen, and both PrintPageSetting methods call it. The other window calls it as PageNavi2018.PageRangeOf. Edge cases to keep: an empty cboToPage still gives to = 1, and a To index below From is clamped up to From. A test should pin down four cases: all pages with N listed gives 1..N, a part range gives the chosen indices plus one, an inverted range clamps to From, and a hidden stpPageRange is treated as "all pages".